The date-parsing code in xAccountCreationDate, and the identical code in xDate, keeps the decoded input in a local variable named `dasTime`. The name is unclear and misleading. Rename it so it plainly describes decoded date text. Parsing behaviour must not change.

Right now, for input that is not null or whitespace, the code URL-decodes it as UTF-8 into `dasTime`. It replaces every '+' with a space, builds a specific culture from `CultureInfoIdentifier`, and passes the result to `DateTime.Parse`. The comment explains the order: decode first, then swap '+', because encoded spaces can show up either way. The only problem is the name. `dasTime` is unclear, and it doesn't tell a reader that it holds the date string being prepared for parsing. I'll call it `dateText`.

This is purely a rename, so I'm keeping the decode-then-replace order, the culture handling and the parse call exactly as they are. The same block appears in xDate, and I'll rename it there too so the two stay consistent. Pulling the shared logic into one helper would be a larger refactor than this needs. Nothing else references a local variable, so no callers change. Existing parsing tests should pass unchanged. Any new test would only pin down that '+' and %20 spaces still parse to the same DateTime.